The constructor of AccessCardRemoteService takes its access card client under the parameter name accountApi, so a comment has to explain the mismatch. Rename the parameter to match what it holds, making the constructor read plainly and the comment unnecessary.

Today the AccessCardRemoteService constructor accepts an IAccessCardApi named accountApi and assigns it to _accessCardApi. The types are right, and the base call with executionPolicy and exceptionHandler is unaffected. The only defect is the name: it suggests an account client, and someone has added a comment just to say the name is misleading. The root fix is to rename the parameter to accessCardApi. After that, the comment only needs to say the client is stored for every call in this service. Keeping the old name and leaving the excuse in place would just preserve the confusion.

Behaviour does not change. One edge case still needs a look: C# callers that pass this argument by name (accountApi:) would break. DI containers resolve by type, so they are probably fine, but I'll search for named-argument usages. No new test is needed beyond existing construction tests still compiling and passing.